The table-template parser is confusing to read because the array holding each parsed row is called "header" data even though it is used for every row. Data rows are checked against the column count and added with this header-named variable, and the column-count error message is built from it too. This misleads anyone trying to follow or debug how rows are classified. The wanted outcome is a clearer, purely cosmetic cleanup with the same parsing behaviour, the same exceptions and the same messages. The small cell-parsing helper should also read more directly.

Right now the row loop calls ParseCellData on each cell's contents and stores the result in headerCellData. That array decides whether the row is a header. It is a header unless every cell's Data starts with "{{{" and ends with "}}}". The same array is then used for the rest of the loop. On the header path it goes to info.AddColumnHeaders, or it is checked for DynamicStyle before throwing CssParserException. On the data path it is checked for fewer than two cells, checked against info.ColumnCount, used in the mismatch message, and passed to info.AddRow. So most of its uses involve data rows, and the name says otherwise.

The fix is to rename it to rowCellData everywhere in that loop. I considered splitting it into separate header and data variables after classification. That would mean two names for one array and more places to keep in sync, and it gains nothing because the array never changes. One neutral name is the honest description. Every reference has to change together: the All predicate, the RowCount == 0 branch with its Length < 1 check, the DynamicStyle guard, the Length < 2 check with the Style == null test, the ColumnCount comparison and the interpolated message, and AddRow. Missing one would not compile, so the compiler catches that. The message text itself stays word for word, only the variable it reads changes.

ParseCellData currently builds a TableTemplateCellData into a local named data and then returns it on the next statement. I'll return the object initializer directly. The properties set stay the same: Data, Style, the custom collection source text and expression, and the members between them. So the produced object is identical.

There are no edge-case changes. Empty rows, single-cell unstyled rows, rows mixing "{{{" cells with plain cells, and rows whose cell count mismatches after data has started all take the same branches as before. A related file in the same area is getting a similar naming pass: pageNumber becomes pageNumbers and heightTemp becomes fieldHeight. Nothing here depends on that.

Tests should pin behaviour so the rename can't be a silent regression. Cases worth covering:
- A header-only table followed by data rows produces the same headers and rows.
- A mismatched row throws with the exact "The table has N columns but row M has K cells" message.
- A header row after data throws CssParserException when a dynamic style is present.
- An empty or single-cell verbose definition yields TableTemplateInfo(false).

If existing tests already cover these paths, rerunning them should be enough.